The pet's nearest-target selection is inconsistent. The first visible target's distance is measured from the pet's own position, but every other candidate is measured from a different reference point. Because of this, the pet sometimes picks a target that is not actually the closest. All candidates should be compared from the same point.

There are two nearest-target routines in PetAI. Both seed the minimum with m_targets_visible[0] and compute its distance as the target position minus transform.position, the pet's own position. The loop over the remaining candidates starting at index 1 uses another origin. In the first routine that origin is pos. In the second it is the parent's position when a parent exists. The seed distance and the loop distances therefore answer different questions. If the first target happens to be close to the pet but far from pos, it can wrongly win, and the opposite case can wrongly eliminate it.

The smallest fix is to compute the seed distance from the same origin the loop uses: pos in the first routine, and parent.transform.position with a fallback to transform.position when parent is null in the second. I am not changing the loop's origin, because the loop is probably what defines the intended behaviour. I also need to check that the second routine's loop really does fall back to the pet when parent is null, so the ternary I add matches it. A test should place the first candidate near the pet but far from the reference point, and assert that a second candidate nearer the reference point is chosen.